The field-parsing and formatting helpers on UtilityIFC.Options have opaque names (hfs, hgf, hft, hgg, hgi, hfp). Entity readers and writers such as LightSourceBase call them in a fixed field order. The comments have to spell out which cryptic helper reads integers and which reads reals, because picking the wrong one silently misparses values. The helpers should have names that say what they do: split a record, read a reference or integer, read a real, and format each kind. Misuse should be obvious when reading the code, and behaviour should stay exactly the same.

LightSourceBase.ReadFields reads name, sequence, magnitude and offset in order. Sequence goes through Options.hfs and the two reals go through Options.hgf. STPData writes them back with hft and hgg, separated by lookup 5752. A comment there warns that swapping hfs and hgf would misparse. That warning is the symptom: the names give no clue which helper handles which kind of value. The same pattern appears in EdgeVertices, VectorEdge, PositionalLightSource and IfcSurfaceOfLinearExtrusion.

I'm renaming the helpers, not wrapping them. hfp becomes Split, hfs becomes ParseRefValue, hgf becomes ParseReal, hft becomes FormatRefValue, hgg becomes FormatDouble and hgi becomes FormatReal. Adding well-named wrappers beside the old names would leave two spellings for every call, and call sites would drift. Since everything referencing Options compiles together, a straight rename keeps one vocabulary. I keep FormatDouble and FormatReal separate because hgg and hgi are distinct today. PositionalLightSource writes its reals with one, while the base uses the other. Merging them could change the text that gets written, and that is out of scope. The comment in ReadFields also needs updating to use the new names, or it would refer to methods that no longer exist.

Every caller of the old names across the project has to move in the same step, including files I'm not editing by hand, so I'll search for remaining uses. Behaviour must not change. A useful test round-trips each entity: take a known record, parse it, write it with STPData, and check the output is byte-identical to before the rename. Include reals with fractional parts and reference values, so any accidental swap between the real and integer helpers shows up.